The chat message cache stores each conversation in a file named by the hash of the uid rather than the uid itself. A `long` has far more values than its hash, so two different uids can land on the same file. When that happens, one conversation's cached messages overwrite or show up as the other's, and deleting one wipes the other. Each uid needs a cache file of its own, so that saving, checking, loading and deleting only ever touch that uid's messages.

Every method in this class builds the cache file path as `path + uid.GetHashCode()`: the save routine that deletes and recreates the file, `IsHaveChatMessageCache`, `DeleteChatMessage`, and `GetChatMessageCacheByUid`. `GetHashCode` on a `long` folds 64 bits into 32, so distinct uids can collide. The existing comment even says uids with equal hashes share a file. Since the save routine rewrites the file in full, a collision means one chat's history silently replaces another's. The load and delete paths then act on the wrong conversation.

The fix is to name the file by the uid itself. A `long` turns into a unique decimal string, which is a valid filename, so the mapping is one-to-one. I don't need a better hash or a collision table inside the file. That would keep a lossy mapping and add complexity for no benefit. All four places must change together, and so must the comment on the save path. If any one of them kept the hash, it would look for a file the others never write. Negative uids give a leading minus sign, which is still a fine filename.

One consequence is that caches already on disk under hash names will no longer be found. They are simply orphaned, so users lose their previously cached chat once. Callers elsewhere probably still need a look, in case anything else builds these paths by hash. A test should save two uids with equal `GetHashCode` values and confirm that each reads back its own messages, and that deleting one leaves the other in place.